The UI-thread dispatch helper this view model calls is being reworked, and its boolean "always invoke" parameter probably no longer goes by the name forceInvocation. The view model's calls must still compile and keep forcing the callback to run.

Several places in this view model hand a lambda to a dispatch helper and pass forceInvocation: true by name. Among them are the list-loading and inverse-list commands, the event-log refresh that rebuilds originalEventList and raises EventLogList, and the internet-error path that hides the progress bar and shows a dialog. The helper's signature is changing elsewhere, so a call that names its argument breaks as soon as that parameter is renamed or dropped. Passing true by position keeps each call compiling and keeps the same meaning, as long as the boolean stays the second parameter.

I could rename the arguments to match the new name instead. But that ties these calls to a parameter name again, and positional arguments survive further renames. I still need to check that no overload makes a lone true bind to a different parameter. I also need to find other callers that use the old name. A test should show that the error dialog and the EventLogList refresh still run through the forced path.